The Connect entry handler no longer builds against the updated shared document-function and connect contracts. Several enum members, the creation-mode parsing helper, the connect result type and a log-message constructor it depends on have been renamed or reshaped, and `Profile` now resolves ambiguously. The handler must compile again while behaving exactly as before. Updating an existing document must still take the update path. Template-editing requests must still run in designer mode with design data. Published or draft template ids must still be chosen by version, and unexpected exceptions must still come back as an error result carrying the exception.

This handler sends each analysed Connect entry to either the update path or the create path, depending on `entry.Action`. It passes a designer-mode flag to `CreateConnectCommandContext` and `Delegate`. In `CreateDocumentInternal` it parses the creation mode from `Arguments.Version` and uses that mode to choose internal or published template ids. Its exception handler builds a `JalneTroConnectResult` for failures. All of these touch shared types whose member names have moved, so right now the file simply fails to compile.

The renames line up one to one. `ConnectActions.UpdateDocument` is now `UpdateExistingDocument`. The action that means designer mode is now `EditTemplate`. The old name `PrintDocument` was misleading here, because the flag it drove is `isDesignerModus` and it selects design data. I'll fix the comment near the initial-data choice so it speaks of template editing rather than print requests. `CreationMode.Preview` becomes `Draft`, and the fallback `Default` becomes `Published`. `JalneTroConnectResult.ResultType.Failure` becomes `Error`. I need to check that `Published` as a fallback means what `Default` used to mean. The branch only tests for the draft flag and otherwise falls through to published ids, so treating "no version given" as published keeps the old routing, as far as I can tell.

`ParseCreationMode` seems to be reachable now only as a static call on `CreationModeEx`. I'll call it that way with the version string and the fallback, rather than trying to restore the extension form. For the `LogMessage` in the catch path, the named `innerException:` argument no longer binds. I'll pass the arguments positionally, with the exception in the fifth slot and nulls around it. I need to confirm against the constructor that this slot really is the inner exception, because a wrong slot would compile and quietly lose the exception. The fallback message stays "Unexpected Error" with `ex.Message`. When the exception carries its own execution result, its messages are still used in place of that fallback.

`Profile` now clashes with a type of the same name reached through one of this file's imports. I'll alias it to `JalneTro.Shared.DocumentFunction.Profile`, the same approach the sibling files in this rework take. I would rather do that than fully qualify every use in the file, since the alias keeps the signatures readable. The other consumers are being updated in the same sweep: the pipeline components, the wizard chain builder, the recipient and forms modules with their platform renames. Other users of the renamed actions or modes may still need a look.

The designer flag appears in three places: the command-context call in the dispatch method, the `Delegate` call after creation, and `isDesignerModus` in `CreateDocument`. All three must move to `EditTemplate` together. If one lagged behind, the create path and the command context would disagree on designer mode. One edge case stays as it is: an Unknown result hands creation to the template-not-found callback, and entry commands must not run at that point. The Silent and design-data precedence also stays unchanged.

Tests should check four things. An update-existing entry must reach `UpdateDocument`. An edit-template entry must set designer mode in the command context, in delegation and in `CreateDocument`. A version that parses to draft must pick the internal id, falling back to the published one. A missing version must pick the published id, falling back to internal, and use `Guid.Empty` when both are null. The exception path should yield `ResultType.Error` with a single error message whose inner exception is the thrown one.